The enhanced diagnostic service no longer fits the rest of the app. The scan tool no longer offers the dongle and adapter-properties route that its support check reads, so that check cannot build. The class also does not yet supply everything the diagnostic service interface and its callers expect. Those callers need to give the purchase side the shared manager, ask whether diagnostics are loaded, load the licensed providers and fetch the current diagnostic. The app is about to register this service as a singleton, so it has to compile and fully implement its contract.

Right now `SupportsEnhancedDiagnostics` requires a connection and a non-null `scanTool.Dongle`, then reads `AdapterProperties.IsEnhancedDiagnosticsModeSupported`. The scan tool now exposes a `Communicator` instead, which answers feature questions through `IsFeatureSupported`. Other services in the app are moving the same way, for example to `AfterConnectionChanged` and a boolean `Connected`. I'll keep the check in its current shape: connected, communicator non-null, then ask for `AdapterFeature.EnhancedModes`. That lets the `CommunicationInterfaces` using go. I still need to confirm that `EnhancedModes` is the feature that matches the old enhanced-mode flag.

The constructor already receives the in-app purchase service but only passes it to the `EnhancedDiagnosticManager`. I'll keep a field for it so an `Initialize` method can hand the same shared `di` to the purchase service through `SetEnhancedDiagnosticManager`. Building a second manager for the purchase side would break the single shared state that the constructor comment promises. Whoever starts the app probably needs to call `Initialize` once after the service is resolved. I'll check where that should happen, since the class can't enforce it.

The other missing members go through the manager. `LoadLicensedDiagnosticProvidersAsync` runs the manager's synchronous `LoadLicensedDiagnosticProviders` on `Task.Run`, so the caller's thread stays free. `GetEnhancedDiagnosticWithConnectionRestrictions` returns `di.Diagnostic`. For the manufacturers' diagnostics here I know of no retries or handshake to drop, but that claim deserves another look. `AreEnhancedDiagnosticsLoaded` tests only whether `di.Diagnostic` is non-null and does not compare it with the vehicle passed in. That is only right if the manager holds nothing but the current vehicle's diagnostic. I should either verify that assumption or match the diagnostic against the vehicle.

Tests should cover several cases. The support flag should be false when disconnected or when the communicator is null. It should follow `IsFeatureSupported(EnhancedModes)` otherwise. After `Initialize`, the purchase service should hold the same manager instance the service uses. The loaded flag and the getter should track the manager's `Diagnostic`, including the null case.